The online follower (slave) flow has two gaps. Asking to protect a follower when the player has no coins does not give the player a clear refusal. The gather dialog, shown when a follower who was partly stolen by another player is collected, does not fully report what happened: the work's income, the amount the thief took, and the remainder the owner actually receives. Players need to see why the protection failed and where their income went.

The scripted online tests already cover recruiting a follower, buying a slot and a rival (slaveT) stealing, and they check that the protect cost shows as 5 and that the protect button ends up on a countdown. Nothing checks what happens when protection is tried with no money. Nothing checks the gather dialog's breakdown either. The protect confirmation, UIDlgMessageFollowerProtect, probably goes to the server without a coin check, or the server's refusal never reaches the player as a message. The gather dialog probably fills only some of its fields. I'll make the server's "not enough money" refusal show up as a message, and have the gather dialog set reward, stolenText and totalReward.

For tests, I add a protect attempt to the recruiting script right after the slot purchase, when the player has no coins, and assert the message "You do not have enough money." This attempt has to leave the later coin totals from the referrer code unchanged, so a refused protection must not charge anything. In the protecting scenario I don't hardcode the income. I read it from scrollListCtrl[0].totalRewardCtrlText with a regex, since it depends on work timing. The test then requires reward to equal that amount, stolenText to be 10, and totalReward to be the amount minus 10. Each match ends with a newline so a prefix of a larger number can't match by accident. The regex needs System.Text.RegularExpressions.